The annotation window's code is cluttered with redundant explicit conversions. Rectangle start and end points are wrapped by hand in nullable values, and chart, ruler and calibration image sizing repeat casts to double on values that already convert implicitly. This noise makes the layout arithmetic hard to read and hides the few places where the numeric type really matters. I want these spots simplified to plain expressions that read naturally. Rectangle drawing, chart and ruler placement, and calibration image fitting and rotation must behave exactly as they do now.

Today StartRectangle and FinishRectangle pass the mouse position to rectangleState by building a new System.Nullable<Point> around e.GetPosition(this.drawingCanvas). FinishRectangle then checks GetStartPoint().HasValue and GetEndPoint().HasValue, so the state probably stores nullable points. The sizing code for the piston chart and the phase ruler writes (double)standardWidth and (double)standardHeight everywhere: in the object initialisers and in the centring expressions for Canvas.SetLeft and Canvas.SetTop. The calibration image code casts PixelWidth and PixelHeight to double before dividing and multiplying, and the rotation path casts both branches of the isRotated90or270 conditional.

None of these conversions changes a result. A Point converts implicitly to a nullable Point, so I can hand the raw position to SetStartPoint and SetEndPoint, assuming their parameters are nullable points, as the HasValue checks suggest. The setters still need a quick look to confirm that. Width and Height on the views are doubles, so an integral standardWidth or standardHeight widens on assignment. In the centring expressions, ActualWidth and ActualHeight are doubles, so the subtraction and the division by 2 already run in floating point.

The division is the one place I have to be careful. In actualWidth / bitmapImage.PixelWidth, dropping the cast is harmless only if actualWidth is a double. If it were an integer, the expression would become integer division and truncate the scale, often to zero. I need to check how actualWidth and actualHeight are declared in that method before I remove those casts. In the rotation method, scaleX divides by naturalWidth, which is declared double, so the division is floating point either way. In the conditional, both branches become int, and the int result widens exactly into naturalWidth and naturalHeight. PixelWidth * scale is int times double, so it is promoted without any cast.

I am removing the casts, not moving them to a helper or changing the types of standardWidth and standardHeight. The casts carry no meaning, and changing declarations elsewhere would widen the change for no gain. I leave placement.Item4, the Min calls, UpdateLayout, and the centring logic after rotation untouched. The comments with worked examples stay accurate because the arithmetic they describe does not change.

The edge cases are the integer-division risk above and bitmaps with very large pixel dimensions. Int-to-double conversion is exact for any realistic pixel count, so the widths and heights are identical. A zero PixelWidth would give the same infinite or NaN scale as before, since the division is still floating point. No other file needs to change, because every signature stays the same.

A test should pin down the numbers the comments already give. For the chart, a 900-high canvas with a 700-high chart gives a top of 100. For the image fit, a 4000x3000 bitmap on a 1600x900 canvas should come out 1200x900 at left 200 and top 0. For rotation, the same bitmap at 90° should use a scale of 0.225 and an element of 900x675. For rectangles, a mouse down then up should leave both points set at the cursor positions. Rectangle finishing should still return early if either point is missing.